The typed tools-data list has to keep working wherever plain non-generic collections are expected: data binding, code that checks for IList or ICollection, and foreach over IEnumerable. This must hold even once the typed list and enumerator interfaces stop carrying those framework interfaces for it.

Today ToolsDataList declares only IToolsDataList. Its private Enumerator declares only IToolsDataEnumerator. The explicit IEnumerable.GetEnumerator hands back the typed enumerator directly, which probably works only because the typed interfaces currently inherit IList and IEnumerator. The sibling collections (ViewManCollList, the dictionaries with their KeyList and ValueList views, ViewMapCollList) need the same decoupling. So I want this class to state its framework contracts itself rather than get them through IToolsDataList.

I will add IList, ICollection and IEnumerable to the class declaration and IEnumerator to the nested Enumerator. Then IEnumerable.GetEnumerator needs an explicit (IEnumerator) cast, because the typed enumerator interface may no longer convert implicitly. The cast is safe because Enumerator implements IEnumerator itself. I still need to check that the existing explicit IList and ICollection members keep compiling without the inherited declarations. A test should cast a ToolsDataList to IList and to IEnumerable. It should confirm that enumeration yields the stored items in order and that the returned enumerator is an IEnumerator.